Saving a design as a PDF while a value is being edited on the numpad closes the editing session, as if the user had clicked away from the label. The PDF should still show the design without the numpad. But the session the user was in should go on after the export, with the numpad still open. Then exporting does not cost them the value they were typing or the label they had focused.

Today the PDF button's designView closure calls _designViewController.triggerStartOrTransferNumpadMode with all nulls before it returns _designView. That ends the numpad session so the drawing comes out without the numpad. The side effect is the whole problem: the session is torn down just to keep the numpad out of the picture. What I actually need is for the numpad to be absent only while the SVG is being drawn. ExportPdfButton is getting a settable drawSvg function that defaults to ExportLinkService.drawSvg and is called on the main thread. So I set designView back to a plain () => _designView and pass my own drawing method instead.

That method reads _designViewController.numpadView and notes whether it is shown. It hides the numpad, draws with ExportLinkService.drawSvg, and in a finally shows it again only if it was shown before. With no session open, the numpad stays hidden. If drawing throws, the numpad still comes back. Because hide and show happen within the same main-thread call as the drawing, there is probably no visible flicker, but that is worth a look. The copy-link export probably draws through ExportLinkService.drawSvg too, and whether it needs the same treatment still needs a check.

The existing test already asserts that a PDF made during a session has no ⌫ key in it. It should also assert that numpad.isHidden is still false afterward, which pins that the session goes on.